The delegate type for device profile factories is misspelled "ProfileCreaterDelegate", unlike the `SupportedDevice.ProfileCreator` property and its constructor parameter. The public API should use the correct spelling so that it reads consistently and is easy to search for.

Today the AlsaRel namespace declares the public delegate `ProfileCreaterDelegate(Stream comStream)` returning a `NovaxCom`. `SupportedDevice` takes it as a constructor parameter named `profileCreator` and exposes it through a `ProfileCreator` property. So the type name is the odd one out next to correctly spelled members. The fix is a plain rename of the type, the constructor parameter type and the property type. There is no behaviour change: the signature stays the same.

Renaming the delegate breaks every caller that names it. The nLnSChNS sensor class builds `SUPPORTED_DEVICES` with `new ProfileCreaterDelegate(ProfileCreater)` three times, so those uses need updating. I'll also rename its private factory method `ProfileCreater` to `ProfileCreator` to match. Other device modules probably build `SupportedDevice` entries the same way, and they still need a project-wide search for the old name. A type alias would keep old code compiling, but for an internal misspelling a clean rename is simpler. No dedicated test is needed: a successful build of the whole solution confirms nothing still refers to the old name.